The strike filters in the order-entry view model compare the instrument or product type of each master record against an owner field named `쌖싴`. The name says nothing about what the field holds, so the derivative, currency and commodity strike-matching predicates are hard to read and review. Anyone checking why a strike does or does not appear in the dropdown has to trace that field back to find out. Give the field a descriptive name so each predicate reads plainly. Matching behaviour must stay exactly as it is.

Today the nested filter classes each expose a `Matches` method. In the derivative strike filter it compares `a.InstrumentType` against `Context.Owner.쌖싴`, and the currency strike filter does the same. The commodity one compares `a.ProductType` against that field. Alongside that, each method checks the underlying asset against `UnderAssetSelected`, the option type against `SubIntrTypeSelected`, expiry (trimmed and upper-cased text for derivatives and currency, `DisplayExpiry` against `ExpDateSelected` for commodity) and exact strike equality. The currency version also rejects any record with `StrategyID > 0`. The field name `쌖싴` is unclear. From how it is used, it probably carries the instrument/product type chosen for the strike list. Nothing is functionally wrong here. The problem is readability.

I rename the private string field in the owner class to `_strikeInstrumentType` and update the three predicates that read it. A rename is the least risky option. I considered routing the comparison through an existing property such as a selected-instrument-type property, but I can't be sure that any such property holds the same value at the moment the filters run. Swapping the source could quietly change which strikes match. Keeping the same backing field under a clearer name leaves behaviour unchanged. I'm leaving the neighbouring field `쌖싮` alone, because I don't know its meaning well enough to name it. It can be handled separately.

Beyond the three `Matches` methods, every other reference to the field in the owner class has to follow the rename, including wherever it is assigned before the filters run. I still need to search the class and any partial class files for all of these. Because the filters reach the field through `Context.Owner`, it is accessed from nested types. That works with a private field in C#, so no change in accessibility is needed. Nothing else should differ: the trim and upper-case handling, the strategy check and the commodity `DisplayExpiry` comparison all stay as they are.

A test should fix the matching behaviour for each master type. It should cover a record whose instrument or product type equals the stored value and one whose type differs, with all other criteria held fixed. For currency, it should also check that a record with a positive `StrategyID` is excluded and that one with zero or a negative value passes. If the project builds and these cases give the same results as before, the rename is complete.